When a document is removed from a dossier, the protocol (PROT) records the removal with suboperation "I", the same code used for an addition. Additions and deletions of dossier contents therefore can't be told apart in the audit trail. Removals should be logged as deletions ("D").

After base.Save, the dossier save loops over DOS_DOC_List and writes protocol rows only for documents that were added or deleted. Both cases currently pass aSuboper_Id "I", and the comment above the loop even says so. The branch that handles a deleted document builds its parameter set with aTable_Id "DOS", aOper_Id "U", aOper_Describe "STV" and the comment, but it hardcodes "I". The fix is to make that deletion branch pass "D". Reworking the loop or sharing a parameter builder would be a larger change than this needs. The comment should also be updated so it no longer claims that both cases use I.

The test builds a dossier with two documents and saves it. It then reloads the dossier through LoadForEdit, marks document 6911 as Deleted, and saves again with fresh Changes. For that dossier, the PROT rows for table DOS with comment "№ П/2" should aggregate to "DI": one addition from the first save and one deletion. That rules out the old "II".